The message converter can read and check an ImageMaster message file, but it cannot yet turn one into an Orion message for a print node. Users moving from ImageMaster need that to keep their existing layouts. The conversion should bring over texts, counters (including the daily counter), barcodes and graphics. When a file cannot be converted, it should return nothing and list the reasons. A barcode type Orion lacks should be skipped and reported rather than stop the whole conversion. The converter also no longer builds against the current element and font enum names.

Today the converter has the pieces but nothing ties them together. LoadImageMasterMessage parses the file into textList, counterList, dailyCounterElement, dynamicBarcodeList, bitmapBarcodeList and graphicList. ValidateImageMasterMessage checks the file against the print node, adds reasons to an error list, and resolves two things for later: the matching Orion bitmap font name in each text's FontFileName, and the graphic file it found in FoundGraphic. CreateMessage and the Create*Element helpers already build a message and default elements with a font, alignment and location. What is missing is one public entry point that runs load, validate, create and fill in sequence. It should return null when validation fails and leave the reasons in the caller's list.

Placement is the main limit. ImageMaster keeps element positions and head assignments in each head's "Message Data" lines, and I am not parsing those yet. Rather than guess coordinates, I will put every element on the print node's first printhead, Substrates[0].Printheads[0]. Each element goes where the editor would put a new one, using printheadData.GetNextElementLocation and then UpdateLastCreateElementBound. That stacks the elements one below the other, so the layout stays predictable and easy to fix by hand. Bitmap text, dates, shifts and auto data stay out of scope for now, and the doc comment should say so, together with the placement limit.

For texts, I look up the font in the PZ bitmap font list, matching FontFileName case-insensitively. I set the width from TextWidth when it parses and copy the data. Counters take Start, Stop, Step and Current directly. "DN" maps to Down and "ZERO" maps to Zero padding, and anything else falls back to Up and None. The daily counter, when present, goes through the same loop. Dynamic and bitmap barcodes are different types with the same fields. Projecting both onto one anonymous shape and concatenating them avoids writing the loop twice, since both kinds become Orion barcodes. BarcodeSymbologyStringToEnum gives Unknown for a type Orion lacks. In that case I log it, add MESSAGECONVERTER_BARCODE_NOT_SUPPORTED to errors, and skip only that barcode. The ratio is parsed with the invariant culture, so a dot decimal reads the same on every machine. Each element's property writes sit inside BeginBatchSetProperties and EndBatchSetProperties.

If anything throws after the message exists, I close the message before rethrowing. That way a half-built message does not stay open, and the log still records the failure.

The file also has to compile against the renamed enums, which the UI code now uses as well. FontPrinterTypeEnum.DOD becomes DODFont, ElementAlignmentEnum.Top_Right becomes TopRight, and the counter format becomes CounterElementDataFormatEnum.Numeric. The DOD and CIJ font lookups in SetDefaultFont both become FontTypeEnum.Native. That makes the second GetFont call repeat the first, which still needs a look.

A test should write a small ImageMaster file containing a counter, a Code 39 barcode and a MaxiCode barcode, then convert it for an allowed printer. It should check several things. The message name comes from Pretty File Name. The errors list holds exactly the "not supported" message for MaxiCode, and only two elements exist. The counter keeps its values, with Down direction and Zero padding. The barcode keeps its symbology, data and height. Finally, the barcode sits at or below the counter's bottom, which pins down the placement.